The subroutine call/return handling in the ADV script runner checks and resets `stage.controlCall` against bare numbers: 1 means call, 2 means return, and 0 means idle. Readers have to guess what each number means, and the same values are repeated in other files, so they can drift apart. The meaning should be readable at every place that sets or checks the field, and the call stack must behave exactly as it does today. While in this code, clean up small redundancies nearby without changing behaviour.

Today the update loop reads `stage.controlCall`. When it equals 1 it pushes the current filename, index and `IsCall` state with `stackCall` and sets `IsCall` to true. Otherwise, if `IsEnableCallStack` is set and the value is 2, it pops with `returnCall` and puts the returned file into `jumpfile`. In both cases it then sets the field back to 0. Another file also resets the field to 0 after it bumps the counter. None of these numbers carries a name, which is the whole problem.

I'll give the three states names inside `ViewControlData`: StandBy, Call and Return. Since `controlCall` stays an `int`, every comparison and assignment casts the enum to int. The underlying values must be exactly 0, 1 and 2, or saved state and whatever parser writes the field would silently break. Changing the field's type would be cleaner, but it would spread to every writer, and some of those probably still need a look. So I keep the int and replace only the literals, including the reset in the other file. Any place that writes 1 or 2 into the field, most likely the script command parser, should use the same names.

Two small cleanups go along with this. `seekLabelIndex` stores its result in a local and then returns it, so it can return `cutdata.seekLabelIndexD(l)` directly. The two `Graphics.Blit` calls cast `_fontRawTexture` to `MaterialHandler` before reading `rawimage.texture`. The surrounding code already uses `.rawimage`, `.material` and `.targetEnabled` on it without a cast, so it is probably already that type and the cast can go. A test should show that a call followed by a return restores the pushed file and index as before, and that the field is StandBy (0) after each frame.